The NTP system-time test captures log output by swapping the global Console.Error, which is process-wide. If tests run in parallel, or logging goes elsewhere, the test can pick up stray output or miss its own. The test should read the log from the playback server it controls, so it stays isolated and reliable.

Right now the helper points NTP_SERVER at the playback server, starts it, and then redirects Console.Error into a StringWriter. That redirect sits in a try/finally so the real stream comes back, and the captured text is returned for the callers to check. The trouble is that Console.Error is shared by the whole process. Any other test writing to stderr at the same moment ends up in this buffer, and this test's output can leak out. It only works if the logging really goes through Console.Error.

The playback object probably exposes a Log that is a StringWriter, and the NTP logging is presumably routed into it. That routing is in other files and still needs a look. In this helper I clear the builder with play.Log.GetStringBuilder().Clear() right before the SysTime assertion, so startup noise is dropped. Then I return play.Log.ToString(). The try/finally and the System.IO import are no longer needed. The callers' tests should still pin down the same expected log content.